The parameter configuration and open-software buttons on the main laser list act even when no row is highlighted. This happens, for example, after changing page or searching. They should only act on a laser the user has actually highlighted, so they never open settings or software for a stale or unintended laser.

Right now btnConfig_Click opens FormLaserConfig without checking anything. btnOpenSoft_Click works out the target as clsMainControl.iSelectPage * 6 + clsMainControl.iSelectLaser and only checks that this index is within laserList. Those two static fields can still point at a previous selection after a page change or search clears the highlight in lvLaser, so both buttons can act on a laser the user no longer sees selected. The simplest fix is to treat the ListView's own state as the source of truth: if lvLaser.SelectedIndices.Count is zero, both handlers return early. I'm keeping the existing index calculation and bounds check for the case where a row is highlighted. I'm also adding a summary comment explaining the rule.

Tests that set iSelectPage and iSelectLaser directly would now do nothing. The test helper that searches and selects should page through with btnNextPage, select the lvLaser item at index % 6, and pump messages. One test should confirm that clicking either button with no highlighted row opens nothing.